In the SummitFir mesh code, the local that holds the inner corner of the lifted snow patch is named `shade_`. The trailing underscore is odd, and the name says nothing about what the point is. It should get a clear name so the geometry reads easily. The output must not change.

For each segment, the loop picks the `high` and `low` tip indices and builds a small triangle that sits on the upper face. It uses the high tip, a `tuck` point lerped 0.78 toward the low tip, and a point lerped 0.58 from the high tip toward `shoulder[high]`. All three are raised by `lift` so they don't z-fight the needles below. That last point is stored as `shade_`. The name suggests a colour or shading value, but the value is a position pulled inward toward the shoulder. I'm renaming it `inner`, which fits with `tip`, `tuck` and `shoulder`.

This is a rename only. The lerp factor, the lift, the winding order in both branches and the material index 4 all stay as they are, so the mesh should come out byte-identical. The variable is local to this block, so nothing else needs updating. I should still confirm that `inner` doesn't shadow or clash with another name in the enclosing method. A test that compares the generated vertices and triangles before and after the rename would pin this down.